The setting scopes and data source types are being reworked under clearer names. Scopes become User and Shared, with the old Org and Global both becoming Shared. Data source types get names such as NavisionWebService and the BusinessCentralWebServices variants. The Microsoft 365 authentication properties still use the old scope, and they still give the Dynamics 365 default to the plain Synapse source. Only the Synapse source that goes through Finance and Supply Chain should start as Dynamics 365.

Both constructors of Microsoft365AuthenticationProps pick the starting AuthenticationType by checking whether the data source type equals DataSourceType.Synapse. If it does, they choose Dynamics365; otherwise they choose Office365. The explicit constructor then wraps the passed authenticationType in a SettingValue with SettingScope.Org and hands it to AssignAdditionalParameters. The rest of the settings code is moving to the new scope names. In the SynapseWithFandSC settings, properties that used Org or Global now default to Shared. In the Nav settings, Local becomes User and Global becomes Shared. So Org in this file has to become Shared to match.

The source that really needs Dynamics 365 sign-in is SynapseWithFandSC. Its settings carry Dynamics365FandSCUrl, Dynamics365FandSCClientID and Dynamics365AuthenticationTenant, and the authentication validator already lists SynapseWithFandSC among the types that go through the Office 365 provider. I am switching the comparison in both constructors instead of adding a second case. The plain Synapse source probably has no Dynamics settings to use, so it should fall back to Office365 like every other type. The comment above the first constructor describes the old rule and needs rewriting to say SynapseWithFandSC is the one that defaults to Dynamics 365.

Settings already stored under the Org, Local or Global scopes need a look, to check whether they still load after the rename. Tests should pin down four things. SynapseWithFandSC yields Dynamics365 from both constructors. Synapse and the Nav and Business Central types yield Office365. The explicit authenticationType still reaches AssignAdditionalParameters. That value now carries Shared scope.